Some methods in the docking code that relocate windows and refresh split containers use local variables with generic names such as "list" and "dictionary". A reader has to trace each one back to its source to learn what it holds, and that makes the auto-hide relocation logic harder to follow than it should be. The locals should be renamed so each name says what it holds. Readability is the only goal. Behaviour, ordering, and the BeginInit/EndInit pairing on containers must stay exactly as they are.

Two methods in this file use names that hide their meaning. The first runs FindDockTargets with a predicate that is IsSplitContainer or a caller-supplied full-screen filter. It stores the result in "list", then casts each item to SplitContainer and calls InvalidateMeasure. The second runs CollectDockTargets with IsDockingWindowHost or a supplied auto-hide predicate, then works through three loops. The first loop detaches each DockingWindow from its ParentContainer. It calls BeginInit on each parent the first time that parent's UniqueId is seen and records the parent in "dictionary". The second loop calls EndInit on every recorded parent. The third loop adds each window to dockingWindowContainer. Because "list" and "dictionary" say nothing about what they hold, a reader has to reconstruct the whole flow to see that the dictionary exists to deduplicate parents for the init bracketing.

I am renaming rather than restructuring. The code itself suggests other options, such as merging the two passes over the windows or replacing the Guid-keyed dictionary with a set. The first would change when Items.Remove, EndInit and Items.Add happen relative to each other, and that ordering is probably significant for layout and init batching. A rename keeps the behaviour identical and makes the intent visible. In the first method "list" becomes splitContainers. I pick that name because the default predicate matches split containers and every element is cast to SplitContainer, even if a caller passes a different filter. In the second method "list" becomes windows and "dictionary" becomes parentContainers. Those names match the cast to DockingWindow and the values stored.

I need to watch for name collisions. The second method already declares foreach variables called dependencyObject and parentContainer, and one loop declares a local named parentContainer inside its body. The new name parentContainers is plural, so it does not shadow either of these. I also need to confirm that neither new name collides with a field or parameter in the enclosing method. A related file already got the same treatment, renaming "temp" to targetContainer around LocateToolWindowIndex, so this is a matching pass.

Every use of the old names has to change with the declaration, or the file will not compile. In the second method that means the ContainsKey check, the indexer assignment, the Values enumeration, and both foreach sources. In the first method it means the single foreach. Nothing outside these method bodies refers to the locals, so no other code should need edits.

No new behaviour needs tests. Existing coverage should still pin the important properties. When several windows share one parent, BeginInit and EndInit must be called exactly once on that parent. After relocation, every collected window must end up in the target container in its original order. After a full-screen toggle, split containers must still invalidate their measure. If those tests do not exist yet, the BeginInit/EndInit count per parent is the most useful one to add.